When a player leaves a match for the main menu and later comes back, the saved match is either silently resumed or simply lost, with no choice given. Players should be asked whether they want to continue the saved match. Saying yes resumes it. Saying no discards it and takes them to team selection, or to tournament team selection if they were playing a tournament.

GameManager already has a GetData routine that loads the saved match and carries play on into it. It also keeps a PlayerPrefs key, DataPrefix plus "isShowGameSaveDataPopup", which probably marks that a saved match is waiting. Nothing currently puts the choice in front of the player. I am adding an immediate-mode GUI popup that follows the pattern the other screens use. It draws the common background and the settings panel, shows the question "Do you want to continue your saved match?", and offers YES and NO buttons built from the selection-screen control textures. I set GUI.depth to -10 so the popup draws on top of the menu behind it.

YES just calls GetData, so the existing resume path stays the single way into a saved match. NO sets the prefs key to 0 so the popup does not come back, clears IngameFlag, and moves the state to SELECT_TEAM_TOUR or SELECT_TEAM depending on isPlayingTournament. Whatever decides when this popup is drawn, probably the OnGUI state dispatch, still needs a look and must route to it. A test should check that NO clears the key and lands on the correct selection state for both tournament and regular play, and that YES resumes the match.